The deck edit scene is hard to read because nearly every callback argument carries a noisy explicit delegate cast. Plain nulls are written as casts to TaskInit, TaskEnd, TaskUpdate, NotificationSpeakerExRanker or AddTaskCb, and the lambda that queues the move to the union base is wrapped in a TaskInit cast. I'd like these casts dropped wherever the compiler can infer the type itself, so the setup and move logic can be read at a glance. Behaviour must not change: the tutorials still start on open, and the move to RankersUnionBase is still queued with saving enabled.

DeckEditScene builds its TaskQueue with two nulls, each cast to a Task delegate type. In setup it hands the legacy TutorialEventTask and the NewTutorialManager a null NotificationSpeakerExRanker, and it calls execTutorial with a null AddTaskCb. moveToUnionBase first checks that the queue is empty and no section is executing. It then asks for the UNION_BASE_MODE tutorial and returns false if that call returns false. Otherwise it queues a Task whose init lambda builds a SectionParam with nextSceneName "RankersUnionBase" and isSave true, then calls moveSection. Every one of those nulls, and that lambda, is wrapped in an explicit cast. The casts add nothing to the logic and bury the real arguments. The same pattern runs through DeckEditUI, the deck edit UI objects and a few other files, so the cleanup is going in across them together.

The only real risk is overload resolution. A cast on null or on a lambda can be what picks one overload over another. If TaskQueue, Task, TutorialEventTask.init, NewTutorialManager.init or execTutorial has overloads that accept a different delegate or reference type in the same position, removing the cast could make the call ambiguous or quietly bind to a different method. Before relying on inference I need to check their signatures. Even if every call still compiles cleanly with the casts gone, that alone does not show each one still binds to the same overload, because an uncast null or lambda can fit another overload's parameter. For the lambda, the compiler has to infer TaskInit from Task's first parameter. That works as long as Task has no competing constructor whose first parameter is a delegate with a compatible signature, which is probably the case but still needs a look.

I keep the (ITask) cast on the new Task in the add call. It is harmless, and removing it is not needed for this readability pass. I also keep the explicit new SetTargetPointIcon and new AddTaskCb wrappers around method groups. They are not the null or lambda casts this cleanup targets, and leaving them keeps the change narrow. The comments about the shared task queue and the isSave flag stay as they are.

There is nothing new to test, so the check is that behaviour stays the same. The project has to build with no new ambiguity errors. Opening deck edit should still register the DECK_EDIT open timing with the legacy tutorial and run the DECK_EDIT new tutorial. moveToUnionBase should still return false while the queue is busy, a section is executing, or the tutorial returns false. Otherwise it should enqueue exactly one task that moves to RankersUnionBase with isSave set, and return true.